Updating a follow-up record in TS46_02_FollowRecord matches rows by TID alone, so the update is not scoped to a school. The update should only touch a record that belongs to the school set on the entity being saved. Other update methods in the data layer need the same school scoping so that every school's data stays separate.

The update method builds an UPDATE on [TS46_02_FollowRecord] that sets LastUpdateDateTime, LastUpdatePersonID, ConsultID, Content and NextConsultDate where [TID]=@TID. Its parameter array has six entries, with TID in the last slot at index 5. Nothing ties the row to a school. I add "and [SchoolID]=@SchoolID" to the WHERE clause. I append a seventh parameter as VarChar 50 at index 6 and fill it from pEntity.SchoolID. I put it at the end of the array so the existing positional assignments for indices 0 to 5 stay correct. The other DAL update methods get the same edit, following each one's own parameter style.

Callers now have to fill in SchoolID on the entity. If it is null, the parameter probably ends up unsupplied or matches no row, and the update silently does nothing. The callers need a look to confirm they set it. A test should pin down three cases: a matching TID and SchoolID updates the row, the same TID with another school's SchoolID updates zero rows, and the transaction and non-transaction paths behave the same.